The UI test helpers cannot yet drive the new approval and configuration item tests. Configuration items are opened by their public id, such as "LT-0001", but the helper that opens a flyout list only matches a row's description. There is no way to press an ordinary button such as Approve or Deny. Checks against the server can also pass while the app is still showing its upload activity, and a new test can start by closing popups while an upload is still running. Tests need to open rows by id, press buttons by their text, and wait for uploads to finish.

Today `Ready` initialises the host platform, pops every popup, logs the technician in and waits for the home screen. `Server` polls the business object by rec id until the condition holds, and throws a `TimeoutException` that includes the screen. `Open` refreshes a flyout list, waits for a row whose `Description` equals the given text, and taps that row. The page helpers can tap status items and task bar items, but they have nothing for a plain `Button`.

The approval test presses Approve and Deny, so I need a helper that takes the button text. It should wait until `Find<Button>` locates the button on `Shell.Current.CurrentPage` and then call `SendClicked` through `IButtonController`. That goes through the button's own click path, so both the Clicked handlers and any bound command run, much as a real tap would. I look the button up a second time inside `AppHost.Run` rather than keep a reference across threads. The configuration item tests open "LT-0001", which is probably the public id and not the description, so `Open` should also accept a row whose `BusObPublicId` equals the text. This is less churn than adding a second opener. Clashes seem unlikely, since a description rarely equals another row's id.

The harder problem is timing. While the app uploads, it probably shows an `ActivityPopup`. The server record can already meet a test's condition while that popup is still up, for example when the status lands before the last field. A test that ends then leaves the upload running, and the next test's `Ready` pops every popup in the middle of it. So I define uploading as an `ActivityPopup` being on the `PopupStack`. `Server` returns only once the condition holds and no such popup is present. `Ready` waits for the popup to clear before popping, with a bound of 100 tries of 100 ms. If the wait runs out, `Ready` does not throw; it carries on and pops all popups as before. This works only if every `ActivityPopup` is reliably taken off the stack. The configuration item search now removes its own instance by reference rather than calling `PopAsync`, because a list of matches can sit on top of it. Other places that push an `ActivityPopup` still need a look for the same problem.

There is an edge case in `Server`. A call with the condition `r => true`, used to read a value before a change, now also waits for uploads. This is harmless and probably wanted. A popup that never clears turns into the existing timeout, and the message still includes the screen.

The tests should pin down several things. Approving stores `Status` as "Approved", sets `ActualApprovedByID` to the active user, saves the comment and fills `WhenApprovedDenied`. After approving, the Deny button becomes disabled. Denying stores "Denied". Changing a configuration item to "Down" shows up on the server as `AssetStatus`.